When a DMT job holds more than one data directory, the import mixes them up. Clients of a second data directory that has no file of its own get the first directory's file, so extra files show up in the content directory. All entries also receive metadata built from whichever database version was seen last, not their own. On top of that, if reading the categories fails, the job file stays locked. Each client should get only its own directory's files and version, and the job file should always be unlocked.

Right now the table-of-contents method reads the job, locks it, walks the categories from the root at depth 0 with AnalyzeCategory, and fills the component id, program number and main topic. It then goes over every non-null entry. Entries without a Productivity get a placeholder with UnknownConsultantNumber, and every entry is decorated with metadata from MetadataFactory.CreateMetadataForDmtFile(context.DatabaseVersion). UnlockFile is called only at the end of the normal path. If the walk or the decoration throws, the job file is never unlocked.

The mixing comes from the context being shared across the whole walk. In AnalyzeCategory each data directory sets context.DatabaseVersion, but context.DmtAppDatei is stored only when the directory holds exactly one file. When a directory has none or several, the old value stays, and the comment admits it: "the previous value (null at the start) stays". So a second directory without a file pairs its clients with the first directory's file. The metadata has the same kind of flaw from the other side. It is built after the walk from context.DatabaseVersion, which by then holds the last directory's version, or null if no directory matched. Every entry gets that value, whatever directory it came from.

For the file, I clear context.DmtAppDatei to null right before the fileCount == 1 check. That way each directory starts clean, and only a directory with exactly one file hands that file to its clients. I thought about saving and restoring the value around the recursion instead. But the behaviour I want is "this directory's file or none", not "the parent's file", so resetting is simpler and matches the intent. Note that a directory with several files now gives its clients no file either, where before it passed on the earlier one. That is the point, but it is a change in behaviour.

For the metadata, I build it from content.Version, so each entry carries its own database version. I still need to check that Version is actually set on every entry where it is created during the walk, from the context's version at that moment. Otherwise entries would get null where they used to get a value. Placeholder productivities still get decorated, with the version of the entry that holds them. Last, I wrap everything from GetRootKategorie through the decoration loop in try/finally, with UnlockFile in the finally. ReadFromFile and LockFile stay outside the try. If locking fails, there is nothing to unlock.

The test should build a job with a second data directory that has no file and holds client 3 with its own file. It then imports only productivity 3 and asserts that the content directory contains exactly M3.asc and nothing of the first directory. The existing single-directory tests should keep passing unchanged. A further test could check that entries from two directories with different server settings end up with different version metadata, if the metadata is visible from the tests.